Replacing the canvas context menu leaves the old menu merely hidden rather than properly closed. Setting the menu to null leaves the canvas with no menu at all. When menus should be suppressed while the controller is inactive, menu requests coming from elements other than the canvas still get through. Replacing should close the old menu, null should fall back to a default menu, and suppression should cover every element.

Right now the menu setter hides a visible menu that is being replaced by setting its Visibility to Collapsed. It then unhooks OnMenuClosed and calls ReleaseController. Collapsing does not close the popup, so the old menu probably stays logically open. Setting IsOpen to false closes it, and any Closed event it raises later is already unhooked. A null value is stored as null, so the canvas loses its menu. I would rather fall back to CreateMenu() whenever Canvas exists, and keep null only when there is no canvas. The existing early return still covers that case.

The opening handler returns early for any event whose Source is not Canvas. That means SuppressAllMenusWhenInactive can never act on menus from child elements. I'll loosen only the source check: non-canvas sources pass when the controller is inactive and suppression is on. The check that Canvas.ContextMenu must equal contextMenu stays as it is. Tests should cover three things: replacing an open menu closes it without releasing the controller twice, assigning null installs a default menu, and a child's menu request is suppressed only while the controller is inactive with the flag set.